When the agent runs a CAD task with no certified rollback profile, it labels a clean, on-disk document for rollback by "reopen" and scopes the profile to a single request. Reopening is not a real recovery path, and the rollback covers the whole task. The provisional profile should reflect what rollback can actually achieve and cover the entire task.

Today, when no tool name is given, the code builds a candidate `CadRollbackProfile` from the document state. A document with no unsaved changes, a non-empty path and an existing file on disk gets `CadRollbackStrategy.Reopen`. Anything else gets `SnapshotRequired`, and the scope is "cad_request". That mapping is wrong. For a clean, disk-backed file the honest way to restore the baseline is a file-copy snapshot. A dirty document, an unsaved one, or no document at all cannot be snapshotted from disk, so rollback there has to be a compensating action. The scope should be "task", because the run spans the whole plan and not one request.

I will shift each branch: disk-backed gets `SnapshotRequired`, and the rest gets `CompensatingAction`. I will also drop `Reopen` from the enum, so other references to it probably need checking. Certified profiles from `CadRollbackCertification.Resolve` stay as they are. A test should check both branches, clean saved part and unsaved or absent document, along with the "task" scope.